The test helper that gives tests a temporary HOME folder leaves that folder in the system temp directory after each run, so test runs pile up stray "home-*" folders. Each test should clean up the temporary home it used once it finishes.

TempHome builds a random path under the temp directory named "home-" plus a random file name. It creates the requested sub-folders and lets tests write files through Write. Nothing ever deletes that folder, so every test that uses it leaves a tree behind. The fix that fits C# and xUnit is to make the class IDisposable and have Dispose remove the folder recursively. A finalizer or a cleanup pass at the end of the test assembly would be the wrong tool here. Dispose should check Directory.Exists first, so a second call, or a home whose folder is already gone, does not throw.

Callers need updating too. In AcctvHomeTests and ControlsServiceTests, tests that write "new TempHome(...)" should switch to "using var home". The settings test and the controls test drop their inline construction and keep the instance in a local. GameRig holds a Home, so its Dispose should dispose that as well as AccService. A worthwhile check is that the folder no longer exists after disposal.